The vibration histogram code that widens the display range by a bin margin wraps `Math.Round` results in `(double)` casts. `Math.Round` on a double already returns a double, so the casts do nothing and only add clutter. This is part of a wider readability cleanup, and the computed ranges and bin counts must not change.

In two places in this vibration code, a min/max pair is rounded and then pushed outward by `binDelta`: `minDisplay`/`maxDisplay` and `min_Mean_dB_or_pa`/`max_Mean_dB_or_pa`. Both values are doubles. `Math.Round(double)` returns a double, so the `(double)` cast in front of each call converts double to double and has no effect. The casts make a reader wonder whether a decimal or integer overload is in play, when none is. I'll drop them and change nothing else. The same kind of tidying is going on elsewhere, with redundant `(ICoordinate)` casts removed and names like `num` renamed.

The edge cases don't change. Rounding to even, the `Math.Max(binDelta, 5)` floor, the later `Math.Truncate` bin count and the `bins <= 0` guard all work on the same double values as before. No other code needs to change. A test only has to confirm that, for sample min/max inputs including ones ending in .5, the resulting display range and bin count match the current results.